Several identifiers in the loto6 code are misspelled: the past-draw lists are called itemNunber, the shared store of previous winning sets is Vari.hikakuNunber, a random-range parameter is beign, and a drawing parameter is hitotunokosuuu. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Every use should carry the correct spelling consistently, the tests included, with no change in behaviour.

In this form's load routine I scrape the result tables and keep every row that has nine fields with a non-empty draw number and date. Each such row goes into loto6Data, and its seven numbers are parsed into a local list named itemNunber. That list then feeds Vari.hikakuNunber (the first six numbers of each draw), numOrder.GetZyunban, and numOrder.NumberOrder for the chart. The same misspelling appears elsewhere: IsSame's parameter, the parameters of Syudan, Aisyou2, Aisyou, AisyouX2 and AisyouX, and the static field on Vari. RandomNum has beign, and DrawKekka has hitotunokosuuu.

The fix is purely a rename. Nothing is wrong with the logic, so I am not touching any behaviour, including oddities such as IsSame scanning the whole list after it finds a match. The locals are private to their methods, and the parameters are seen by callers only through named arguments, so renaming them carries little risk. Vari.hikakuNunber is the exception. It is a public static field that this form writes and Judgment reads, and the tests assign it directly. Every reference has to move in the same step, or the build breaks. I will rename it everywhere, tests included, rather than keep an alias, because an alias would leave the misspelling alive.

Other files may still use the old name, so I need a project-wide search for Nunber, beign and hitotunokosuuu. No new test is needed. The existing Judgment tests that set Vari.hikakuNumber should compile and pass unchanged, which shows that the past-same check still reads the renamed field.